Undoing a removal from a data set sometimes puts the saved values back under the wrong attributes. This happens when the data set's attribute order differs from its table's column order, for example when a sequential Integer column ends up last in the table. After Undo, every value should return to the column it came from.

The undo path rebuilds each removed row with an insert. It pairs the saved row's columns with attributes by position: column j goes to attributes[j - 1], taken from the AttributeStore values. That only works if the store's order matches the table's column order. It probably stops matching once the rebuild for an auto-increment Integer column adds that column, so the pairing can shift. I intend to look each column up by name through GetAttribute. Re-sorting the store would depend on order again.

Looking up by name needs every saved column to have its attribute. So imported attributes that the removal step moved into RollBackAttributes have to come back first, but only those the table still has as columns. The rollback bookkeeping also drops a removed attribute if an earlier one shares its type. That would lose attributes, so the bookkeeping should key on name only. My test adds a String column, then a sequential Integer column. It removes the object, runs Undo, and expects Nrs("Doors") to be { 1 }.